Several fields and locals in the game scripts have names that don't match what they hold, which makes the code harder to follow. In the aid holder script, the field called myMaterial actually stores a Renderer, not a Material. Elsewhere, the player's tilting part and the camera are given misleading names, as are the camera spots. Rename them so each name says what it refers to. Behaviour should not change.

In AidHolderMovement, Awake fetches the Renderer on the first child and stores it in the public field myMaterial. It then enables that renderer. Later, each case of the type switch assigns liveMaterial, ext1Material, ext2Material or ext3Material to myMaterial.material. Reading "myMaterial.material" suggests a material nested inside a material, which is confusing. The field is really the renderer whose material gets swapped, so I'll call it myRenderer. I'm doing the same cleanup elsewhere: in PlayerMovement, myGrabber becomes myBankingPart and camPos becomes myCamera, and in the camera check, armC3 and armC4 become cameraSpot1 and cameraSpot2. None of the logic changes. It is purely a naming fix, and simply adding a comment would leave the misleading name at every use site.

One thing needs care. myMaterial is public, so Unity serializes it. Renaming it drops any value assigned in the inspector, and any other script that reads aidHolder.myMaterial stops compiling. Awake reassigns the field from GetChild(0) anyway, so a lost inspector value probably doesn't matter at runtime. I still need to search the project for outside references. Adding FormerlySerializedAs is an option if prefabs rely on the serialized value. There is nothing new to test. The check is that the project compiles and that aid holders still show the right material and text for each type.